The certificate class used for SSH host keys exposes its core accessors under short, meaningless names. These cover whether a private key is present, the key kind, the private and public keys, and the native key handle. Every caller, including key exchange, host-key verification, certificate store enumeration and host key sizing, has to guess what each call returns, which makes that code hard to review and easy to misuse. I want these accessors to have descriptive names that say what they return, with every caller updated and no change in behaviour.

Today `SshCertificate` is queried through `rZ()`, `uu()`, `uc()`, `us()` and `ub()`. From how the callers use them, `rZ()` reports whether a private key is present. `SetHostCertificate` throws `ProductException` 223 without it, and `GetHostKeySize` returns 0 without it. `uu()` yields a kind value, where 1 takes the RSA branch in `GetHostKeyParameters` and anything else takes the DSA branch. `uc()` and `us()` return the private and public key objects, which are cast to the RSA or DSA types. `ub()` returns an `IntPtr` handle that is passed to `SystemCrypto.SignHash`.

I am renaming them in place to `HasPrivateKey`, `GetKind`, `GetPrivateKey`, `GetPublicKey` and `GetKeyHandle`. I considered adding descriptive wrappers alongside the old methods, but that leaves two names for each operation and invites new code to keep using the opaque ones. A straight rename also lets the compiler find every caller. In this file that means `SetHostCertificate`, both branches of `GetHostKeyParameters`, the signing fallback, and `GetHostKeySize`. Elsewhere it means the store enumeration that reports private-key presence to the visitor, and the two host-key comparisons that compare public keys. Other files probably call these too and must be updated in the same step. `rO()`, `rn()` and `uv()` stay as they are for now.

Behaviour must not change. The null checks, the kind-equals-1 test, and the guard that skips signing on a zero handle stay exactly as they are. `GetHostKeySize` still returns the kind value, not a size. The new name makes that visible, and it deserves a later look. The comment above the signing fallback still mentions `ub`. It needs a look so it does not point at a name that no longer exists.

Tests should pin down the existing behaviour. `SetHostCertificate` should accept null, reject a certificate without a private key with error 223, and accept one that has a key. `GetHostKeySize` should return 0 for a null certificate and for one without a private key. `GetHostKeyParameters` should return null when neither key is available, and should pick the RSA branch only for kind 1.